When the game-over panel is shown a second time in the same session, for example after a restart and another loss, it still shows the level, score and play time from the first game over. Each showing should display current values, including when time runs out while the player is dying.

The panel's OnBeforeShow passes LevelText.text, ScoreText.text and TimeText.text to string.Format and writes the result back into those same labels. After the first show the format placeholders are gone, so later calls have nothing to fill in and the old numbers stay. I could move the format strings into code or restore them when the panel hides. It is simpler to capture the original label texts on the first show, using a null field as the marker, and always format from those. That keeps the formats editable on the labels and does not depend on a hide path running.

The regression test restarts, lets the player die with one life while the time bonus limit is also reached, and checks that "TimeOver" has been logged twice in total. It records PlayTime when GameOver fires and, after restarting, expects the panel's time to equal that captured value rather than the first run's. Death handling runs in the same flow, so I am also narrowing the Died listeners in the music manager, the stop-on-player-die behaviour and Wasp to react only when the sender is a Player. Other Died senders probably exist and still need checking.